The remote intro banner has no test coverage, so nothing confirms its main promises. When a banner is configured, its image should be fetched once from the configured address and saved locally. Later launches should show the saved copy even when the network is unavailable. After the app version changes, the stored banner configuration should be dropped so a stale promotion never appears. This needs to be checked offline inside the test suite, with requests redirected to a local server instead of real hosts.

As I read it, RemoteIntroAds takes the Remote_Banner preference, which probably holds a click target and an image address separated by a semicolon, and falls back to its UrlTarget. It downloads the image into the UITexture on the same object and saves a copy as banner.png under the persistent data path. It also compares the stored Version preference against DynamicBuildCode.VersionCode. I still need to confirm the exact order of these steps in the component.

A test cannot reach real hosts, so I redirect every host through a GAME_HOSTS environment mapping to a loopback server on a random port from 20000 to 39999. The server serves a file called "banner" out of a "served" folder under the persistent data path. Whatever resolves hosts in the game, and the test helpers, probably need to support this, and I still have to check how it is wired up. For the image I reuse an existing PNG resource, EmptyElevation.bytes, so I can assert that the texture is 256 wide. I clear the environment variable in a finally block so other tests are not affected.

The test should pin down three things. First, the saved banner.png is byte-for-byte the served file. Second, a second banner instance shows the image after the server is disposed, which proves it reads from the cache. Third, with Version set to something older, creating the component empties Remote_Banner. Waiting on the texture is capped at 15 seconds with Play.Until, so a broken download fails the test quickly instead of hanging.